The add-in's code carries noise that makes it harder to read. Locals are declared as null or an empty string and then assigned on the very next line. `ActiveDocument` is cast to `Document` even though it already has that type. Similar clutter appears in the related forms: magic key codes, a numeric project-type code, and `(bool)` casts. The code should read cleanly with behaviour unchanged, so later maintenance is easier and riskier edits stand out.

In this file there are three spots of pure ceremony. The first is the context-menu lookup after `FindSelectedBrowserNode`. There `mcTemp` and `acdTemp` are declared null and then immediately set from an `as` cast of `contextBrowserNode.NativeObject`. The second is the document-activation handler, where `fullDocumentName` starts as an empty string and is then overwritten from `context.Value[context.Name[1]]`. The third is the title-block branch, which passes `(Document)inventorApp.ActiveDocument` to `CollectTitleBlockRows`. `ActiveDocument` is already typed as `Document`, so that cast does nothing. I'll fold each declaration into its initialiser and drop the cast. Semantics stay identical: the `as` casts still yield null for other node types, so the null checks and fallthrough to the assembly definition keep working.

The same cleanup belongs in the sibling forms. Their redundant `Document` casts on `ActiveDocument` and `ActiveEditDocument` go, and so do their split declarations. In the key-press handler, `(char)13` and `(char)27` become `Keys.Enter` and `Keys.Escape`. The `(bool)` casts on `MoveNext` and in switch cases go too. One spot casts the project type to int and compares it against a raw number; I'd replace it with `DesignProjectTypeEnum.kVaultMode`. That is only correct if the enum member's value equals the numeric code, and I need to confirm it before switching. There is no new behaviour to test. A build plus a quick manual pass is enough: selecting an occurrence from the browser, activating a document, listing title-block rows, Enter/Escape in the value box, and the read-only edit path should all behave as before.